The format picker page and the style help panel work correctly, but the code is hard to read and awkward to change. The preview builder uses unclear field names for its style markers (s0tag and s1tag), strings are assembled through bulky array-based concatenation, one condition is written as a double negative, and a resource-listing call does nothing with its result. I want this code tidied so that future edits are easier and safer. What users see must stay exactly the same: the same entries, preview text, custom-entry text, layout and stored preferences.

The picker reads the comment style preference, upper-cases it, and sets mIsDoxygen, mIsNatural and mIsDocXml. It then loads the embedded resource named from PrefBaseName and adds one radio button per Entry element whose name contains the style. It also adds a "Custom" entry when stored tag, newline or body values exist but match no entry. Each preview is a RichLabel whose text interleaves style tags from RichLabel.GetStyleTag(0), (1) and (2). Indices 0 and 1 are kept in s0tag and s1tag. From how they are used, 0 frames the separators and line heads, and 1 styles the entry text after the head. Only headTag has a name that says what it does. I want frameTag and textTag so that the preview loop explains itself.

The rest is about noise that hides intent. The Entry filter reads "xmlElement.Name is not not Entry", so I'll write it as a plain equality. Right before the real GetManifestResourceStream call there is an Assembly.GetExecutingAssembly().GetManifestResourceNames() whose result is thrown away. It probably exists only for debugging, and it misleads anyone who thinks the list is used. The mIsDoxygen and mIsNatural assignments and the cast of radioButton.Tag have redundant parentheses. The pos.Y update repeats the field on both sides, and += says the same thing.

For strings, the custom-entry description and the per-line preview text are built with string.Concat over a new string array. Plain + gives the same result, and it keeps each line of the message on one readable line. I looked at StringBuilder for the preview, since richLabel.Text is appended in a loop. But the number of lines is small, and the existing code already reassigns Text on each step, so switching would add churn with no visible benefit. The Split call can take an inline char array, and it can drop the System. prefix on StringSplitOptions. That works because System is already in scope: StringComparison and Environment are used unqualified.

Edge cases to keep: string.Concat treats null elements as empty, and so does + on strings. So if GetPrefString ever returned null for tag, newline or body, the custom text would still come out the same. Operator precedence is not a concern, because every operand is a string and + is left-associative. The += rewrite keeps the entryHeight + 10 step. The upper-cased prefString is still compared case-insensitively, and the comment explaining that stays. RemoveEmptyEntries and the rule that hides a trailing whitespace-only line are not touched.

Other code needs the same treatment. The help panel builds mDocXmlHelp, mDoxygenHelp, mJavaDocHelp and mNaturalHelp with the same array-based string.Concat. I'll convert those to + chains too, keeping every fragment and every Environment.NewLine, including the doubled ones between paragraphs. I also need to check that nothing outside this class reaches s0tag or s1tag. They are private, so the rename should stay local. Still, I want a search to confirm nothing refers to them by name.

Nothing here should change behavior, so a test should lock in current output rather than new behavior. For a known skin file and a known style, it should check the exact RichLabel.Text of a preview: frame tag, separator, per-line frame tag plus line head, text tag, a space, and the line. It should cover separators that start with "(None)". It should check the exact custom-entry description for given tag, newline and body values, and check that only Entry elements whose name contains the style become buttons. Comparing the four help strings character for character before and after would catch any lost newline.